Message names, navigation-parameter keys, preference keys and cache keys are typed as raw string literals wherever they are used, for example "cancel_speech", "restart_tracking", "scan_result", "videos", "pdfs" and "HideARDialogprompt". Sender and subscriber have to match these strings exactly. A typo fails silently: a message never arrives, or a setting or parameter is never found. These keys should each be defined once in a shared place, so every sender and receiver is guaranteed to use the same name.

In the AR page view model, each command sends a MessagingCenter message named by an inline literal. "cancel_speech" is sent before leaving for the PDF library or the scanner and before a game restart. "restart_tracking" and "restart_game" come from their commands, and "destroy" is sent on every navigation away. The Android Game class subscribes with its own copies of "restart_tracking" and "cancel_speech", and its comment warns that the view model must send exactly those strings. No compiler enforces that. The same pattern shows up elsewhere: "scan_result" goes between ScannerPage and its view model and is reused as a navigation parameter key, "videos" and "pdfs" are passed to the search pages, and there are preference and storage keys such as "user_id", "user_name" and "MaxSubscriptions".

My plan is a single static Constants class with one named member per key, and every send, subscribe, Preferences, SecureStorage, BlobCache and parameter call switched to it. I'll keep the string values the same, especially for stored preferences and cache keys, so existing saved data still resolves. The one exception is that HideARDialogprompt gets a tidier member name, but its value stays as it is. Splitting messages into an enum wouldn't work, since MessagingCenter and Prism parameters take strings. Other literals in the remaining files still need a look. While I'm in the devices view model, I'll also change its color bound to compare against the list's count instead of a hard-coded 5. A test should check that each subscribe and send pair refers to the same constant, for example that sending CancelSpeech reaches the Game handler.